The test for the left/right swipe control under dev/zuoyou never performs a swipe. It only sends press and release messages and checks a flag. I want it to drag the control like a user would, so that a broken swipe direction is caught.

Right now the test clicks dev/zuoyou and expects the "aaaaaaaaa" log. It then sends OnPress true to the GameObject, runs a frame, and asserts that ceshi_zuoyuhua.isPress is set and the Label is empty. It sends OnPress false and asserts isPress is cleared. No movement happens, so the code that decides left or right never runs. The label text is the thing a user actually sees, and the test never checks it after a real gesture.

I'll drive the control through Player.Drag with several horizontal distances. A 2-pixel drag should leave the label empty, so tiny jitter is not read as a swipe. A drag of Screen.width * 0.31 to the right should show "you". The same distance to the left should show "zuo". The distances are fractions of the screen width, so they probably clear the control's threshold at any resolution. That should still be checked against ceshi_zuoyuhua's threshold. After the last drag, the test should confirm that isPress is back to false, so the release is still covered without sending messages by hand. NoErrors stays at the end.